The test spin board built in RewardPrefabs has only three prizes on 120-degree slices, so it does not match the eight-slice wheel the real board uses. The fixture should offer eight prizes on equal slices with sensible weights so that spin landing and payouts can be exercised realistically.

Today the fixture builds three items ("100coins", "1heart", "5gem") weighted 50/30/20. Each item gets a BoardRatio whose rotation band runs from 120*i+10 to 120*i+110, so the wheel is cut into thirds with a small margin on each edge. That is too coarse to catch mistakes in mapping an angle to a slot, and it cannot represent a board with more slices. I am keeping the same loop and the parallel items and weights arrays so realRatio and boardRatioList stay index-aligned. I am only widening the arrays to eight entries: three coin tiers, three heart tiers and two gem tiers. The weights still add up to 100, so the existing persent semantics hold.

Each slot is now 45 degrees, with its band running from 45*i+5 to 45*i+40. The band stays inside its slice, and the last one ends at 355, below 360, so no band wraps or overlaps a neighbour. My understanding is that a test mode always lands on the fifth slot, which here is "2heart". Whatever relies on that probably needs a look. A test should check that both lists have eight entries, that the bands are disjoint and lie within 0 to 360, that the weights total 100, and that a rotation chosen inside the fifth band resolves to "2heart".